The user-default lookups name their screens with labels that no longer match the features they serve. The worst case is the shared list that supplies the default job and date to every screen. It is keyed under a name that reads like "single clock in/out", so anyone reading the code assumes it belongs to one timecard screen. The other screen keys use a different naming style from the module and permission names now used elsewhere. Please bring these lookups in line with the current feature names, so it is clear which defaults each screen reads, and keep the defaulting behaviour exactly as it is.

Every GetInitial…WithUserDefaults method here follows the same pattern. It fetches the screen's own defaults through GetUserDefaultByUIFunctionAsync, then fetches a second list keyed by UIFunction.SINGLECLOCKINOUT, and enters its defaulting block when either list has entries. That covers clock-in/out, equipment, geolocation, materials, notes, purchase orders, quantity complete, RFC, single timecard, weather and expense tracking. The second list is the shared job-and-date list, yet its key suggests a clock-in screen. That is misleading, and the comments in this file repeat the misleading name.

The fix is a pure rename. The shared list becomes UIFunction.SetDefaultJobDate. The screen keys move to the feature-style names: CICO, Equipment, Geotagging, Materials, Notes, PurchaseOrder, QuantityComplete, SingleTimecard, Weather and ExpenseTracking. RFC already fits and stays as it is. TIMECARD maps to SingleTimecard because the variable that holds it, singleTimecardUserDefaults, shows it has always meant the single-timecard screen. The new permission class uses names such as HasSingleTimecardAccess and HasCICOTimecardAccess, which suggests this is the vocabulary the project is moving to. I also rewrite the comments that mention the old shared key. This matters most for the clock-in job comment and the geolocation summary, because those comments explain how the two lists interact.

One alternative is to keep the old enum members as aliases with the same underlying values. That would let this file compile unchanged, but the code would carry two names for one screen, and the confusing name would survive wherever someone copies a call. I would rather update every caller and have the enum carry only the new names.

The main risk is how UIFunction values are stored and matched. If GetUserDefaultByUIFunctionAsync, or the code that saves user defaults, compares by enum name or serialises the name, a rename could silently stop matching existing rows. If it compares by numeric value, the numbers must stay where they were. I still need to check that mapping and the enum definition before relying on the rename being behaviour-neutral. The UserDefaultConstants field tags, such as CLOCKINOUT_JOB_UIFIELDTAG and JOB_UIFIELDTAG, are not part of this rename, so the field-level matching inside each list does not change.

The control flow must come out identical. In the clock-in method, the job lookup short-circuits: the screen-specific job is checked first, and the shared list is read only when that lookup fails. If both lookups miss, jobNo holds whatever the second FindUserDefault call wrote out. In the geolocation method, the job comes only from the geotagging defaults, and the shared list only decides whether the block runs. Both of these behaviours depend only on which list is which, so the rename must not swap any argument. Beyond this file, every other caller of the old enum members, such as the screens that save defaults and any settings UI that lists them, probably needs the same update.

Tests should check that each initializer requests exactly two functions: its screen's own key and the shared job-and-date key. They should check that either list being non-empty is enough to enter the block. For clock-in, a screen-specific job must win over the shared one, and the shared job must be used when the screen-specific one is absent. For geolocation, a job present only in the shared list must not become the filter's job. If defaults are stored by name or value, a round-trip test should confirm that existing saved defaults still load under the new members.